The tool dispatcher carries casts to `Dictionary<string, object?>` in the list-actions and audit-entry projections that look redundant and clutter the code, and likely trip redundant-cast analyzer warnings. Remove that noise while keeping the returned tool data exactly as it is today.

In `ExecuteListActions`, each registered action descriptor is projected with `d.ToDictionary()` and then explicitly cast to `Dictionary<string, object?>`. The audit-entry projection does the same to a freshly constructed `new Dictionary<string, object?>`. The second cast is plainly a no-op, since the expression already has that exact type. The first is only a no-op if `ToDictionary()` already returns `Dictionary<string, object?>`. I still need to confirm that. If it returned an interface type, dropping the cast would change the element type of the `actions` list, and that could affect how the list is later stored in `data` or serialized.

I'm removing the casts rather than adding `.Cast<>()` or typed `Select<,>` calls, because nothing needs converting. Type inference already gives `List<Dictionary<string, object?>>` in both places. No other code should need to change. A test should check that the list-actions and recent-audit tool results keep the same shape and keys, such as `createdAtUtc` and `requestId`.